The item room tests check that upgrades are offered and that rooms end when one is taken, but nothing checks that touching an upgrade actually changes the player. A broken upgrade, whether its flag is not recorded or its effect never applies, would pass unnoticed. Burrow also lacks a check that it is active again at the start of the next room. I want tests that pin down each upgrade's visible effect on touch, and Burrow carrying into the next combat room. The test classes should also drop fixtures and locals they no longer use.

The item room tests build a room with `ItemRoom(times)` and run until the player is out of the hatch. They cover the choice room's three distinct offers, which upgrades random rooms may offer, and a first-room test that the room ends only once its single upgrade is taken. None of them checks what taking an upgrade does to the player. The class also implements `IClassFixture<ScratchErr>`, which these tests probably do not rely on any more. The player tests get the same cleanup, so I will drop the fixture here too, but I still need to confirm that nothing in the class depends on it. The choice room test keeps a `player` local it never reads, so it can just call `ItemRoom(3)`.

The first room's upgrade is Burrow. The existing test stops once `remover.roomDone` turns true, so it never shows that Burrow was applied. I want that test to check that the player's `Burrow` component is enabled and that `Burrow.burrowTimer` is 1.5 after the touch. It should then load Level1 with `Rooms.CombatRoom`, run briefly, and assert that the new room's Player has Burrow enabled. That covers the case where an upgrade is applied at room start from the held flags and not only when it is touched. I am renaming the test to describe this. The extra `Run(1)` before the first assertions only delays the check that the room is not yet done, so I am removing it and checking that state right away. The random-rooms test name gets reworded so it reads in the order its assertions check things.

For the per-upgrade effects, the simplest approach reuses the choice room. I call `ItemRoom(3)`, overwrite `upgradeIndex` on the `ItemGenerator` of "Upgrade1", move the player onto that upgrade, and run 0.1 seconds. That reaches any index without needing a generator seeded to offer it. I prefer one test that loops over a table of (index, predicate) pairs to a test per upgrade. The setup is identical each time, and the assertion message "upgrade " + index shows which entry failed.

Each predicate checks an effect I can see. Chlorophyll sets `chlorophyllRounds` and shoot speed above 0.6. Venom thorns sets `venomThorns` and a shoot speed of 0.15. For index 4, the Burrow fields and `PlayerMove.extraBurrowSpeed` should change. Depth charge sets `depthCharge`, and Burrow enables the component with the 1.5 timer. The active items 10, 11 and 12 set `ActiveItem.activeItem` to 1, 2 and 3. Indexes 1 and 5 turn on player children 6 and 5, and I need to check that those child indexes match the player the room builds. Index 2 is a health pickup. I set health to 20 first and expect 60.

Two edge cases matter because the loop reuses static state. `UpgradeManager.activeUpgrades` must be cleared every iteration, or an earlier upgrade could satisfy a later predicate. Health must also be reset so the index 2 check is exact. The held flag should be true for every index except 2, which is consumed rather than kept, so I assert `index != 2` against `activeUpgrades[index]`.

The test should pin down three things: the immediate effect of each listed upgrade, whether its held flag is recorded, and that Burrow is applied again at the next room's start. The item room scene builder also changes, losing its "Choose one" text and its long doc comments. I need to check that no assertion here reads that text.